Dropping several tracks from the media library onto the playlist goes wrong in two ways. The dropped tracks come out in reverse order instead of the order they had in the library. And if they are dropped exactly at the row of the track that is playing, the player loses track of which file is playing. Both are needed: the dropped tracks should keep their order, and the playing track should stay the one marked as playing.

In the media-drag branch, each name in mediaDragItems is passed to Macros.InsertPlaylistFilter at the same dropIndex. Every later insert lands in front of the earlier ones, so a multi-item drop ends up reversed. The playIndex adjustment uses a strict playIndex > dropIndex. Inserting at dropIndex also pushes down the row already sitting there, so when the playing row equals dropIndex, playIndex stays put and ends up pointing at the newly inserted file. I'll make the check >= and increment dropIndex after each insert. That keeps the drop order, and each later pass still compares against the right position. I'm keeping the per-item adjustment rather than adding mediaDragItems.Count once, because it fits the existing loop and the append branch that handles drops past the end.

The existing test drops one item onto a playlist with nothing playing, so it misses both bugs. I'll make first.wav 60 seconds long so it is still playing during the test. Then I'll select it, press playStripButton, drag library rows 0 and 1 to index 0, and assert the order jazz, live, first, studio. I'll also assert that the selected playlist row is still first, which probably reflects playIndex. The later drag back to the library then has to pick row 2, where first now sits.